Video channel settings do not round-trip correctly. When a keyframe interval is set but the frame-rate value (`flt`) is zero or missing, a GOP/IDR length of zero is written into the encoder parameters, which encoders reject or misbehave on. When reading a channel back, an explicitly stored `quality` value is dropped; only a CRF value found in the codec string is picked up. A missing NVENC preset comes back as an array holding a single null rather than no presets. Saving and loading should keep these values faithfully and never emit a meaningless GOP length.

On save, when `KeyInt` parses, the code computes `length` as the rounded product of `flt` and `flt2`. `flt` is probably the frame rate. It then always writes the result into `kvpD`: `ex:{streamType}GOPSize` for VCE AV1/HEVC, `ex:IDRPeriod` for VCE2, and otherwise both `ex:gopLength` and `ex:idrPeriod`. If `flt` is zero or was never parsed, these keys get "0". I will wrap only the encoder-parameter writes in a `flt > 0` check, so a zero or negative `flt`, and also NaN, skips them. The `keyint` attribute itself is still stored, so the user's setting is not lost; only the derived GOP length is left out. The caller probably relies on the encoder default when those keys are absent, which is worth confirming.

In `FromXmlNode`, the non-CBR branch reads the `quality` attribute into `vcVceKey`. It assigns `video.Quality` only inside the fallback that pulls `ex:crf` from the parsed codec parameters, so a non-empty stored quality is read and then thrown away. I will try the `ex:crf` fallback only when the attribute is empty and then assign `video.Quality` unconditionally. One consequence: if neither source has a value, `TryGetValue` leaves `vcVceKey` null and Quality becomes null rather than keeping its default. Callers of `Quality` should be checked for null handling.

`NVENCPresets` currently wraps `GetXmlValueDef` in an array even when it returns null, so consumers see a one-element array holding null. A pattern match that yields null when the value is absent is the smallest fix.

Tests should cover several cases. Saving with a keyint and `flt` of 0 must produce no GOP/IDR keys but keep `keyint`. Saving with a positive `flt` must keep today's keys for each encoder family. Loading a node that has a `quality` attribute must set Quality. Loading with only `ex:crf` must use it. A node without `nvencPresets` must give null presets.